Visual effects in the card mod, such as auras, rings and floating text, build their own sprites and textures when they spawn. When those effects go away, the sprites stay behind. Over long matches this memory keeps growing. Every runtime-made sprite and its texture should be freed when the object showing it is destroyed.

Today, an aura component's OnDestroy only calls GameObject.Destroy on auraVisual. The short-lived effect classes in this file destroy themselves when their timer reaches duration and do no other cleanup. Destroying a GameObject does not free a Sprite or Texture2D made at runtime, because Unity keeps those assets until they are destroyed explicitly. So every ring or text popup leaks memory. I plan to call a shared helper, CardArtManager.DestroySprites, on the GameObject just before it is destroyed. Having one helper that walks the object's sprites is simpler than having each class track its own textures. The same pattern goes into the other card files.

For the aura, the call has to run before Destroy(auraVisual), while auraVisual is still non-null. For the self-destroying effects I put the call in OnDestroy rather than beside Destroy(gameObject). That way cleanup also runs when a parent or scene teardown removes the effect. The helper probably needs to cope with children and with renderers that have no sprite, and that still needs a look. A test should spawn and expire many effects, then check that the counts of live Texture2D and Sprite objects return to their starting values.